In Player_Horse, the level-specific instruction text for levels 3, 4, 7 and 9 is set in a roundabout way. Each level copies the string into a local variable and calls ToString on it before assigning it to Gameplay.ins_text1.text. This is needless noise in the level setup code, and it should read more simply. The text players see must not change.

In the branches for Gameplay.levels equal to 4, 7 and 9, and in the branch just above them (the one that activates level_ring.Level_3[4]), each block first starts a prefab coroutine and activates a ring or finish line. It then declares a local string named message, holding "Escape the Civilian From Danger" or "Escape the Civilian From Thief". Finally it assigns message.ToString() to Gameplay.ins_text1.text. Calling ToString on a string just returns that same string, and the local is used only once, so each pair of lines does nothing more than a direct assignment of the literal.

I will assign each literal straight to Gameplay.ins_text1.text and keep the exact same text in each branch. I'm not pulling the two messages out into shared constants. They appear only in these few branches, and inline text keeps each level's setup readable where it sits. The coroutine calls, the SetActive calls and Gameplay.park_int1++ stay as they are. Nothing else depends on the locals, because each is scoped to its own if block. A check should confirm that each of these levels still shows its exact instruction string.